In the `LayoutDesigner` editing helpers, the field that holds the owning designer has a name that says nothing about it. In `ElementPanelEdits` it is called `ele`. In the lamp overlay helper it is `eun`, and that helper class itself is called `xv`. Readers have to trace each field to learn it is the `LayoutDesigner` that every commit goes through. The names should be clear and the same across these nested editor classes, so the code reads plainly and is easier to maintain. Nothing should change in how edits are committed.

`ElementPanelEdits` is a private nested class inside `LayoutDesigner`. It holds a `LayoutDesigner` in a public field named `ele` and the edited `EditorElement` in `vm`. Every commit method sends its work through `ele.CommitIf<T>`, passing `vm` and a `with` expression. This covers the prize card caption and border colours and corner radius, and the video source, fit, screen and bezel colours, bezel thickness and corner radius. The name `ele` suggests an element, but it holds the designer. That is easy to confuse with `vm`, which really is the element. The lamp overlay helper has the same problem with `eun` and the unclear class name `xv`.

I'll rename the field to `designer` in `ElementPanelEdits`. In the other helper I'll rename `eun` to `designer` and `xv` to `LampOverlayEditor`, so both nested editors name their back-reference the same way. A pure rename is enough, since nothing about the behaviour is wrong. Other options would be passing the designer into each method or making the classes non-nested. Either would change how these helpers are built and wired up, which is more than this needs. The field stays public and keeps its type. `vm` is already readable, so I'll leave it alone.

Because the fields are public, every place that assigns them has to change as well. That probably means wherever `LayoutDesigner` creates these helper instances and sets the field, possibly with an object initializer. I still need to look for those spots and for anything else that names `xv`, `eun` or `ele`. The compiler will catch any that I miss, because they are ordinary members.

The existing behaviour has to come through unchanged. An empty colour string still commits null through `NullIfEmpty`. A negative video source is still clamped to 0 by `Math.Max`. Overlay mode and opacity still leave a lamp with no overlay unchanged. Any existing tests that drive these commits should pass without edits beyond the renamed member. If a test needs to pin something down, it should check that a panel edit still goes through the designer's `CommitIf` and yields the expected record.